The adventure-mode tests are brittle and leave gaps. The portal prompt is checked only in English, so the check breaks when the game is left in Chinese. The wild-island test never checks which stage buttons are highlighted. The guard count depends on the guard's component type. The time-out case on the Chinese run does not stop the army from fighting, and it never confirms that the run ends with neither a win nor a loss. The scene setup also needs to accept `curAdventure` being unset. I want these tests to be reliable and to pin down how time-outs end.

Right now the landing test compares the text under Canvas/XiaFangTiShi1 with the literal "Press to locate your portal". A later test in the same class switches the game to Chinese and checks "简单：1 至 1 个敌人". Language is global state read through `ChangeLanguage.isOnClickBtn_Chinese`, so the English literal only holds if nothing has switched languages first. I'll pick the expected string from that flag: "请选择传送门位置" in Chinese, the English text otherwise. That keeps the assertion correct whatever order the tests run in.

The wild-island test opens the panel but never looks at the stage buttons on `UIAdventurePanel.instance.ad_buttons`. The panel signals which stage is current by the animation each button plays. I'll assert the exact sequence: "AdventureButAnim1a" on the first button and the "b" variants on buttons two to four. Presumably "a" is the active look and "b" the inactive one. Comparing the whole array of `Animation.Playing` values also catches a wrong button count or a swapped order.

The power-plant scenario asserts exactly one `ArmyStatus` as "one guard". That ties the test to the guard's concrete component type, and it could also be thrown off by any other `ArmyStatus` under `NPC_List`. The plant itself is a `UnitStatus`. Counting `UnitStatus` children and expecting 2 (the plant plus one guard) states the real intent better. It probably still holds if the guard's type changes. Whether `ArmyStatus` derives from `UnitStatus` still needs a look. If it does, 2 is the right total. If not, the guard would need a different count.

The biggest change is the Chinese time-out case. Today it clicks Confirm, waits, taps the ground, accepts the dialog, waits 58 seconds and expects the clock near zero. Nothing stops the player's army from killing the enemies or being killed in that time, so the test could end in a win or loss rather than a time-out. Instead I'll enter and land through the same path the other tests use, then give every returned army unit zero damage and 100000 hp. After 30 seconds the clock should read "00 : 2x". I'll then wait up to 35 more seconds for `startTick` to drop, rather than guessing an exact second. The key new assertion is that neither `Win` nor `Lose` is active: running out of time must not count as a victory or a defeat. After that, the existing checks that the enemy and `NPC_List` are emptied still apply.

The scene builder needs a matching fix. `Wild()` registers the same five `NPC` fields in `LeftEmpty` every time it builds a wild prefab, which is redundant work. I'll register them once in `BuildAdventure`. I'll also add `AdventureModeManager.curAdventure` there, since that field is legitimately unset until an adventure is chosen.

The tests should therefore pin down four things. The prompt text matches the current language. The stage-button animations are exactly as listed. The plant scenario holds exactly two units. A time-out ends with the timer stopped, no Win or Lose shown, and the field cleared.